On the reset-password confirmation page, the resend countdown timer keeps firing every second after the user navigates away, because nothing ever stops it. It keeps trying to update and re-render a page that is gone, and leaks a timer each visit. The countdown should stop and be released when the page goes away.

Right now OnInitializedAsync creates a System.Timers.Timer as a local variable, hooks an Elapsed handler that decrements Secound (guarded at zero) and re-renders, sets a 1000 ms interval and starts it. Nothing holds onto the timer after that method returns. The component has no teardown, so the timer survives the page and keeps calling back into a discarded component. Its own doc comment says it is never stopped or disposed.

I'll move the timer into a field and have the component implement IDisposable. Blazor calls Dispose when the component leaves the render tree. Dispose then stops and disposes the timer. I could also stop the timer once Secound reaches zero, but that doesn't help when the user leaves mid-countdown, so disposal is the right hook. I'll use null-conditional calls in case Dispose runs before initialization assigned the timer. An Elapsed callback that is already queued may still fire once around disposal; that probably needs a look. A test should check that after disposing the component the timer no longer ticks and Secound stops changing. I'll also update the doc comment.